In bulk collection document entry, the document number lookup for a row uses the wrong document type for most rows. Cheque, note and plain rows all look up receipt numbers, but the documents actually written for them are of other types. As a result, the last-number lookup and the number suggested for a new document can be wrong. The lookup type should match the document type each row really produces.

Right now `evraktipnumarasigoster` defaults to `TAHSILAT_MAKBUZU`. It is switched only for DMM rows, to `ODEME_EMRI`, and for DMO rows, to `MUSTERI_ODEME_EMRI`. The comment says that is the full mapping. But `SatirlariEvragaCevir` probably writes cheque rows as cheque documents, note rows as note documents, and everything else as a journal voucher. So for those rows, the query that fills `mikrosonevrakno` reads a sequence that has nothing to do with the document being saved. I'd like to confirm that against `SatirlariEvragaCevir` itself before relying on it.

The fix stays inside the existing chain of independent `if` checks on `satir.satir_cinsi`. The default becomes `MAHSUP_FISI`, and there are two new checks: `CEK` → `CEK_EVRAKI` and `SENET` → `SENET_EVRAKI`. I'm not adding a separate mapping helper, because the block is small and linear. The DMM and DMO checks still come last and are unchanged, and since each row kind matches only one check, the order doesn't matter. I'll update the comment so it names every type. One thing still needs a look: whether other places that derive a document type from the row kind share the same wrong default. A test should check that each row kind (CEK, SENET, DMM, DMO, and some other kind) looks up its own document type.